Saving the attendance settings for the first time against a fresh database does not leave everything usable: the V_CommandToManchinePlus view depends on the bio return-values table, which does not exist yet at that point. A second save hides the problem. A single first save should produce all the attendance views in a queryable state.

Right now Form1's setup path calls createReturn before CreateReturnBio. createReturn is where V_CommandToManchinePlus is built, and that view reads ZFM_ReturnValuesBio, which is created by CreateReturnBio. So on an empty database the view is built before its source table exists, and it probably fails or ends up broken. On the next save the table is already there, so the view comes out fine. The attendance tab test hides this. It checks that V_CommandToManchine, V_RealTimeMonitor and V_CommandToManchinePlus return zero rows only at the very end, after a second SaveAttendance with "/srv/photo2". By then the second run has already repaired the view.

The fix is to call CreateReturnBio before createReturn, with a short comment saying why, so nobody swaps them back. I prefer this to adding retries or deferring view creation, because the dependency runs only one way and the order alone settles it. In the test I move the view-count loop to straight after the first save on a cleared registry. That pins first-run correctness. The later RowCounts comparison still checks that saving twice adds no rows, and the final assertions on the password, Path_server and monday_end1 stay as they are.